The registration screen no longer builds against the program's rewritten settings class. It still calls members by their old names for validating and storing the registration code and for reading the window size. It also sizes itself to the whole screen rather than the area child windows get inside the main window. It should compile and fit that area like the other machine windows.

The form's handlers call AppConfig.ComputeCheckDigits when they validate the entered code, AppConfig.RegisterMachine when they store it, and AppConfig._ScreenW and _ScreenH when they size the form. The settings class has been rewritten, and those names probably no longer exist on it. The class now keeps the child-area size in ChildWidth and ChildHeight, which MainForm also uses for its own size. The class stores the code through SaveRegisterCode, and MainForm2 reads it back as g_Dec_Registercode. I am pointing the three call sites at the new members and leaving the surrounding logic alone. That means the same comparison, the same RegisterTryCount branch, and the same _TestVersion assignment. I am not adding aliases with the old names to AppConfig, because that would keep two names for one thing.

Sizing to the child area also keeps panel2 centred inside the space the form actually gets, not inside the full screen. ChildWidth and ChildHeight both start at 0, so I still need to check that MainForm2 sets them before this form's resize code runs. A test should confirm three things. The form builds. When shown, it takes the child-area size with panel2 centred. A valid code entry still saves the code and sets _TestVersion.